In the login flow, the value that decides which default landing page a student goes to is held in a variable called returnValue. The name says nothing about what it holds, which is the student's study type. It should be renamed so the routing switch is readable and its intent is obvious to maintainers.

After setting CurrentStudentSchoolInfomationIndex to 0, the login code reads WebSession.StudentSchoolInfomation.StudyType into a local named returnValue. It then switches on that value to pick locatingPage, for example "~/StudentCenter/Index.aspx" when the value is "01". The name suggests the method returns it, but it only chooses the redirect target. That misleads anyone reading the switch. Renaming it to studyType makes each case label read directly as a study-type code.

This is purely a rename. The value assigned, the UserContext setup and every case in the switch stay as they are. The variable is only read in that switch, so both places have to change together. Nothing else should depend on a local name. I am applying the same kind of cleanup elsewhere, such as the misnamed Literal in OnPreRender. No new test is needed beyond confirming that login still redirects to the same pages for each study type.